In the EasySetup test fixture, the simulated NV200 recorder sits at 10.77.0.250. Every other device follows the pattern where the last octet of the IP matches the last byte of its MAC, and the recorder's MAC ends in :04. The recorder should sit at the matching address so the test network stays consistent and predictable.

The fixture describes a small simulated network: cameras at 10.77.0.2, .3 and .6, each with a MAC whose last byte matches the address's last octet. The NV200 recorder is the odd one out. Its MAC is 00:80:45:00:00:04 and it serves port 4, but its address is 10.77.0.250. Its camera-side port, 10.77.0.14 with MAC ending 01:04, already ties back to "4". The .250 value breaks that convention, and it may also fall outside whatever range the test or the setup logic expects. I'm moving the recorder to 10.77.0.4 rather than changing the MAC, because the MAC, port and camport values all already agree on 4.

Other parts of this test file or related helpers might compare against 10.77.0.250 or expect the recorder at that address. I still need to search for that string and update any such reference. Done right, the test should confirm that the recorder is discovered and configured at 10.77.0.4, and that its camport stays at 10.77.0.14.